The displayer view model no longer builds against the current shared libraries. The reference area and visual indicator enums now name their four areas A to D instead of One to Four, and the logger reference has become ambiguous. The view model must compile again and keep mapping each reference area to the matching visual indicator, so images still land in the right slot.

When an image comes in, the view model builds an AlsarenImage from the bytes. It then switches on rdVisual.AreaIndicator to choose an AlsarenVisualIndicator, and it leaves the indicator at 0 for any other area. The switch still names ReferenceAreaEnum.One to Four and AlsarenVisualIndicator.One to Four. The enums now probably use A to D, so those cases no longer resolve. I am renaming the cases one for one: One to A, Two to B, Three to C, Four to D. Each reference area still maps to its matching visual indicator. I also need to update the comment, since it speaks of the One to Four range. I am keeping the default branch as it is. An area outside A to D still leaves the indicator at 0, FirstOrDefault still finds nothing, and SetRecord still receives null, which is what the comment says.

The bare Logger name is probably now ambiguous between Alsaren.IUS.Common.Log and some other imported namespace. A using alias that points Logger at Alsaren.IUS.Common.Log.Logger fixes it without rewriting every call site, and it keeps the logger type the file already relies on. The other namespace imports still need a look to confirm where the clash comes from. A test should check that each of A to D selects the visual with the matching indicator, and that an unmapped area leads to SetRecord receiving null.